Several names in the workspace and project view code no longer say what they hold. In the browsable base class, the private view-model field is named like a public property and does not follow the m_ prefix the other fields use. Elsewhere, parameters, fields and locals carry names from an earlier, folder-only meaning: "formattable" for a browsable, "missing folder text" for any missing item, "property changed" for an object-changed event. The code should be renamed so each name says what it holds and matches the existing conventions. This makes the code easier to read and review, and behavior must not change.

In BrowsableBase the constructor stores the view model in a private readonly field called VciViewModel. The other fields, m_PropertyContainer and m_WorkspacePropertyAdapter, use the m_ prefix. So at every use this field reads like a property. It is used in the lazy creation of WorkspacePropertyAdapter, in the Guid lookup that keys the workspace ObjectScope, in building the ObjectScopePath, and in the service lookup that returns the view model, the IWorkspace, or the IWorkingContextProvider. Renaming it to m_VciViewModel makes it clear at each of these sites that it is stored state. The constructor never needed "this." to tell field from parameter, since the names already differed in case.

The field is private, so a rename within the class is enough. I still want to check whether any derived browsable, such as MissingOrInvalidBrowsable, or anything else reads it by name. If something does, it will fail to compile, which is easy to spot. I am keeping the field readonly and private. I am not turning it into a protected property, because nothing asks for wider access and that would change the class's surface.

The same kind of naming drift shows up in nearby files, and I want to fix it together. Both ClipboardFormattableFromObject helpers take an IBrowsable but call the parameter "formattable". The parameter should be "browsable", because the formattable is looked up as a service of it. The event backing field in the provider is m_PropertyChanged but stores object-changed handlers, so it becomes m_ObjectChanged. MissingOrInvalidBrowsable stores the missing-item text in m_MissingFolderText, so it becomes m_MissingItemText. NamePropertyAdapter is a general name column, but its field and parameter are named after missing-or-empty text, so both become name/m_Name. The enable check in the workspace clipboard command matches SubfolderBrowsable, EmptyFolderBrowsable and FileBrowsable, so "onlyFolderTypes" is wrong and becomes onlyWorkspaceItemTypes.

Each of these is a private field, a parameter or a local. So callers outside each file should not be affected. The one exception is named arguments at call sites, which I should search for, NamePropertyAdapter's constructor in particular. The provider's event add and remove keep the same null check on remove, only against the renamed field. The comparison of full type names in the command check also stays the same.

No behavior changes, so the existing tests should still pass with no edits. If tests are added, they should confirm that the service lookup on a browsable still returns the same view model that was passed to the constructor. They should also confirm that repeated calls return the same WorkspacePropertyAdapter instance, and that MissingOrInvalidBrowsable still shows the caller's text in the name column.